When an order import plugin throws, whether in Process or while its copied data is merged back, the order form is left broken. The binding sources and both voucher address controls stay muted and are never reset or refreshed. IsUpdating can also stay true, so handlers that check it keep skipping their work. The same import flow in the offer and completion forms has the same weakness. After a failed import, the order form should go back to normal binding behaviour and leave the updating state, whatever the plugin did.

Before the plugin runs, the order import path works on a copy. It updates collector items into ods and then calls plugin.Process with ods, vads and aprs. If that returns true, it sets IsUpdating, clears orderDataSet, merges ods back, merges vads into the voucher address data set and aprs into the avatar property one, then clears IsUpdating. After that it turns RaiseListChangedEvents back on and calls ResetBindings(false) on the order item schedule, order item, order and report binding sources. It does the same for voucherAddress and deliveryVoucherAddress, including RefreshVoucherAddressClientNo. None of this is guarded. An exception from a third-party plugin, or from a Merge on constraint or schema trouble, skips the whole re-enable block. If the throw happens after IsUpdating is set, the flag is stuck at true as well.

The fix I want is a try/finally around the Process call and the merge. The finally clears IsUpdating and does all the re-enable, reset and refresh calls. I prefer this to a catch that swallows errors. The caller should still see the exception, and I only need the UI state restored. Resetting IsUpdating inside the success branch as well as in finally is harmless and keeps the normal path unchanged. I'm keeping the order of the binding calls exactly as it is, because reordering the resets could change which handlers fire first.

Edge cases. If Process returns false, the finally still runs, just as the unguarded code did before. If Clear succeeds but a Merge throws, orderDataSet may be left empty or half filled. This change does not roll that back, so the user sees whatever state is left, but the bindings will at least reflect it. The code after this block, starting with the IsDiscountPercent self-assignment that fires RowChanged, still runs only on success, because the exception propagates past it. The place where the binding sources are first muted probably sits above this region. Whether an outer guard should cover that too still needs a look.

The offer and completion forms follow the same pattern, and I'm applying the same structure there so the three stay consistent. The offer form has a comment saying IsUpdating is not reset when a merge throws, and that comment should lose its last sentence. A test should use a plugin that throws from Process and then check three things: IsUpdating is false, each binding source has RaiseListChangedEvents set to true, and the exception still reaches the caller. A second case should throw during Merge after Process returns true.